In the test scenes, the daily reward popup (the roulette wheel) cannot be closed. It has no animator wired up, and its popup animator has no close clip, so the popup never hides itself the way the other popups do. It should play a close animation that ends by disabling the popup, matching how the other UI Root popups behave, so that flows passing through the daily reward can go on.

For every popup under UI Root, Clips already takes its Animator and registers two clips through Host.AddClip. The first is "PopUp_Drop", which ends in OpenAnimationEnd. The second is "CloseTrigger", which ends in aniEventDisableObject. The daily reward popup probably closes by triggering a clip named "Close" rather than "CloseTrigger", and that clip is never registered. The wheel's setup code also fills m_dailyRewardItems but never sets m_animator, so the component probably has nothing to drive when it closes. Both pieces are needed before the close can end in aniEventDisableObject and hide the popup.

I will register a "Close" clip on each popup's animator with the same 0.3f length and the same aniEventDisableObject event. I am not adding a special case for the daily reward. The clip is only played when something triggers it, so having it on the other popups should do no harm. It still needs a check that no other popup uses a "Close" state whose end means something different. In the wheel setup I will point m_animator at the wheel's own Animator, which is the same component Clips finds through the UI Root path. The doc comment on Clips should mention the daily reward's Close. A test should open the daily reward, close it, and check that the popup ends up inactive.